The first sector (Sector_1_1) in the shipped assets opens and closes without any of its story dialogs. The level-start dialog and the rewards dialog only appear in tests that patch a copy of the assets. Players should get the two-line start dialog before the preview. On reaching the goal they should get an end dialog whose lines give coins and healing charges, open the next sector, and mail gems, all before the victory banner. The dialog should not replay once the sector has been played. The map should also show its first-visit tutorial popup. The tests need to cover this real flow.

Today LevelFlowTests builds its own world for anything involving dialogs or the goal. AssetsWithGoalAtStart copies the assets and moves Objective_Goal's position onto MonsterStart, so Play alone wins the sector. AssetsWithStartDialog rewrites Level.prefab to put a DialogManagerBehaviorTemplate with an m_levelStartDialog next to the ScoringController. The rewards dialog is only tested as a patched-in start dialog. Once the sector's real content carries the start dialog and the rewards end dialog, these helpers describe a game that no longer ships. Injecting a second dialog manager into a level that already has one would probably misbehave, so I am deleting both helpers and running every test on the plain assets.

That means every route into Sector_1_1 while it is unplayed now meets the start dialog first. It has two lines and no skip button without the console flag. I will hold that route once as START_DIALOG (two next clicks, each followed by 20 frames) and prefix PLAY with it. The pause-menu test and any other ToSector caller that goes to the play button get it too. In the other test files the same obstacle shows up. SectorWithTeam turns on skipdialogs and clicks the skip button. MapJobsTests walks TO_PREVIEW through the two lines and closes the map's instruction popup.

The win test is the main rewrite. Without the moved goal, the monster has to actually travel. After Play, a tap at 300 90 sends it across town to the goal zone at (75,75), and 500 frames give it time to arrive. Reaching the goal plays the end dialog before the victory banner. So the test now takes five shows, and each one must be checked for the right stage. The first show has the coins-and-charges line, and it has a skip button, since this dialog is skippable. The second show has the next-sector-and-mailbox line, and the third has "Victory!". I am folding the old rewards test into this one, so the currency math changes. The new player's 500 coins plus the dialog's 100 give 650 after the one-star bonus of 50, and 700 after the 50-coin gift. The save should show 700 coins, 6 healing charges (5, minus one paid for play, plus 2), the completed sector, and the "A gift" mailbox message with 5 gems. The second sector's Unlocked pin still holds, though the win already unlocks it anyway.

The old rewards test also checked that the dialog isn't replayed after leaving through the pause menu. That property belongs to the start dialog, so I am moving it into the start-dialog test. The no-skip run now goes on to Play, exits through the pause menu and confirms. A second run on the same data folder should then reach the preview with no dialog box at all, because the sector is attempted rather than active. I am dropping the old "gives nothing again" currency check, since the start dialog gives nothing.

The edge cases I care about follow from that. The skipdialogs flag must still show a skip button on the unskippable start dialog. The end dialog must come strictly before the victory banner, so the shows need ordered assertions and not just a search of the whole output. The win test's tap coordinates and frame budget depend on the real map layout, so I need to check that they stay stable.

SceneTutorialTests also loses its patched trigger. It now reaches scenes directly through loadscene, with a required marker on the second show. That fits the same move toward testing shipped content rather than copies.